In the Joystick component, two local values are named f1 and f2. They get added to the stick position before the axes are sent to the controller, and the names give no hint of what they mean. Please give them names that say they are per-axis offsets, and keep the behaviour exactly as it is today.

In the update path, the Joystick declares two floats, f1 and f2, and sets both to zero. Outside demo mode, when xChannel is 1 and the world control exists, f1 takes the value of the world control's ctl field. The comment there says this combines ailerons and rudder. Then ctx.ctl.setAxis gets position.x plus f1 on xChannel and position.y plus f2 on yChannel. f2 is never assigned after it is declared, so it always adds zero. A reader has to trace through the code to learn that these are offsets on the x and y axes.

I'm renaming them xOffset and yOffset, because that matches how they are used: each is added to one position component. I'm only renaming, not changing logic. I'm keeping yOffset even though it is always zero, because it keeps the two setAxis calls parallel and leaves a place for a future y correction. Both variables are local, so nothing outside this method needs to change. The change should produce exactly the same axis values as before.